The Xamarin.Forms editors are getting a consistent enum vocabulary. CheckBoxPosition is moving from Left/Right to Start/End, and the native Android CheckBoxPosition now uses Start/End as well. The Android mapping code in this file still refers to the old Left and Right members, so it no longer builds against the renamed enums. The checkbox position and gravity mapping should work with the new names and behave the same as before.

Two places in this file handle the checkbox position. ToNative turns the Forms CheckBoxPosition into the native Android one, case by case: Left goes to Left, Right goes to Right, and Top and Bottom pass straight through. GetCheckboxGravity groups Left and Right together and assigns horizontal gravity GravityFlags.Start for them, then looks at the text alignment. Both the Forms and native enums now name the horizontal members Start and End, so every switch label that uses Left or Right is stale. The same rename is happening across the editors, for example SimpleButtonIconPosition and UpDownIconAlignment.

The fix is to relabel the cases, not to change any logic. Start maps to native Start, End maps to native End, and Top and Bottom stay untouched. In the gravity helper, Start and End still share the branch that sets GravityFlags.Start. I am not changing any values in that grouping. Whatever the default arm of ToNative does for unknown values should also stay as it is.

One thing still needs a check. Start and End suggest the layout now follows RTL direction, while the old Left and Right were absolute. I should confirm that the native side really treats Start and End as relative, and that callers using the old names in XAML or code get updated too. A test should pin down that each Forms value round-trips to the native value with the same name. It should also check that GetCheckboxGravity gives the same result for Start and End as it did for Left and Right under each TextAlignment.